The exhibit test class has more noise than it needs. Every call to the shared scene helpers carries the `Scenes.` prefix, and the class keeps its own private `find` that only forwards to `Scenes.find`. This makes the test bodies harder to read and leaves two ways of doing the same lookup. The tests should call the scene helpers for finding objects, setting component fields and checking created objects directly by their plain names, with no forwarding wrapper. Every test must behave exactly as it does now.

Right now `ExhibitTests` has a private static `find(string name)` whose only job is to return `Scenes.find(name)`. Elsewhere the class calls the helpers fully qualified. The hide/show panel test, the rotation-button test and the slideshow test all use `Scenes.set(...)` to poke private fields on components, and the GameManager singleton test uses `Assert.Single(Scenes.made, ...)`. Having one helper wrapped and the others qualified is inconsistent, and the wrapper is a second place that could drift from the real lookup.

I'll import `Scenes` statically at the top of the file. Then `find`, `set` and `made` resolve to the shared helpers, and I can delete the wrapper outright. I could have added more forwarding wrappers for `set` and `made` to match `find`, but that multiplies the indirection. The static import keeps one source of truth and shortens every call site without changing what is called.

The risk is name resolution. Methods declared in `ExhibitTests`, such as `run`, `model` and `selection`, take precedence over statically imported ones, which is what I want. Still, I need to check that `Scenes` has no accessible static member with the same name and a compatible signature that a future edit could silently pick up. I also need to check that `Scenes.find`, `Scenes.set` and `Scenes.made` are accessible from the test assembly, since a static import only brings in accessible members. Private helpers like `tableButton` won't leak in. `set` is a contextual keyword only inside property accessors, so a method call named `set` is fine here.

Alongside this, the scene builder keeps the Begin button it creates instead of looking it up by name to attach the lights introduction click. The selection images get real `Image` components, and the program's panel dump now reports only active children that have an `Image`, giving both the sprite and the x position. Those changes belong to the other files. In this file nothing about test behaviour changes, so the existing theories passing unchanged is the check I need: panel movement, rotation axes, slideshow restart and the single GameManager.